When the group-call list for the selected folder is rebuilt, the default group-call index is reset to a fixed default even when the user's current choice is still in the new list. Building that list can also fail when the same group index appears more than once. The user's valid selection should be kept, and duplicate groups should not break the rebuild.

In the refresh path, GetOneCallGroupCallIndexList builds dicNew. If paramDefaultGroupIndex.UiValue is not among its values, the method returns true. Otherwise it narrows the range and then writes GroupCallIndexDefaultValue into the RAM value, which throws away a selection we just confirmed is valid. The fix is to remember the UI value before SetRange, look up the key in dicNew whose value matches it, and write that key back. The earlier ContainsValue check guarantees a match, so FirstOrDefault will not return an empty key here. If two keys share the same alias, it picks the first one. I also pass template into the list builder so it works from the same template as this caller. I still need to check that the method accepts that argument.

Inside the builder, dicNew.Add(groupind.Value, alias) throws when the same group index comes up twice. The cheapest guard is to add an entry only when the alias is non-empty and the key is not already present, keeping the first alias. A test should cover two things: a valid selection survives a refresh with its key unchanged, and a group index that repeats in the source still yields one entry without an exception.